Validation of metadata expressions silently loses problems. When checking related-table actions, errors found in the nested expression check are thrown away instead of being reported. When a field reference fails, the message shows a fixed text instead of the real reason. Bracketed related fields are also resolved without the other-table context. Reported validation errors should be complete and accurate.

Three spots in the DataLayer validation code each lose information. In the related-table action loop, CheckExpression is called for tableMetaDataRelated, but its return value is ignored, so any messages it produces never get into returnValue. I want to AddRange them there. I'm not building a separate error path, because the method already collects messages into that list. Further down, message1 is tested for being non-empty, yet the replacement value "1" is hard-coded as "Related table metadata is null". That means every failure gets reported as that one case. Passing message1 itself reports the cause that was actually found.

Third, the branch for a relatedTableField that starts with "[" recurses into CheckTableFieldExists without tableMetaDataOther. The resolution context changes there, so I'll pass it along like the other arguments. I still need to check that the parameter's default is what makes the call compile without it today. Tests should pin down three things: nested expression errors surface for related actions, the message text matches the specific failure, and bracketed related fields resolve against the other table.